Claiming a chest from the town's reward slots does not show its reveal. Once the inspect screen's unlock timer runs out and the player taps the button, the chest is granted, but no chest-opening or card-pack screen appears and the inspect screen stays open. Likewise, ranking up from a battle's results never shows the level-up screen with the new rank and its rewards. Both flows should show their screens and close cleanly, with no exceptions logged. The shop's rows (gold purchase confirmation, chest details) should also have tests, since nothing currently guards these flows.

In these UI tests, `PrefabOf<T>` stands in for a Unity prefab. It adds `T` to a blank object. Then, for each public instance field declared directly on `T` whose type is `GameObject` or a concrete `Component`, it creates a child named after the field and assigns either the child or its component. That is enough for flat dialogs, but it falls short in two ways for the dialogs I now need to drive. List fields stay null, whereas Unity deserializes them as empty lists, so code that adds to them would throw. And nested components get no filling at all. The chest reveal's `GoldWidget`, `GemsWidget` and `WoodWidget`, and a `GiftItem`'s `Card`, are created as bare components whose own fields are null.

So I am pulling the field-filling out into a helper that takes any `Component`. It uses the component's runtime type in place of `T` and parents new children under the component's own transform in place of the prefab root. It also gives generic `List<>` fields a fresh empty instance. `PrefabOf` calls it for the root, and tests can call it again on nested widgets. I prefer this over hand-building each widget's children in every test. Reflection mirrors what Unity does with a prefab, and hand-wiring would go stale whenever a widget gains a field. I keep the rule that only fields declared on the exact type count and abstract component types are skipped, so the behaviour for existing prefabs does not change apart from their list fields.

The missing screens come from the town view. It treats `DefenseChestOpenItems` as just another resource change, and it has no case for `RankUp`. I plan to give the chest event its own reveal, choosing the card-pack screen or the chest-opening screen as the chest popup's Open does, and to push `PlayerLevelUpDialog` for rank-ups. A rank-up arrives while a battle is shown, when the town view is not updating. So the loader needs to keep its town view and drain only those reward events from the queue while the battle runs, leaving the town's other events for later. In `ChestOpenDialog`, the chest's `Animator` lookup should include inactive children. The test's chest prefab probably carries its `Animator` on an object that is not active when the lookup runs.

The first test should claim a slot chest from the inspect screen. It starts the unlock, pushes the inspect dialog, forces `UnlockFinishTime` to now, waits for the cost to hide, and taps. It then checks several things. The reveal appears and finishes dealing. The slot is emptied. The dealt card count equals the number of distinct card proto ids in the rewards. Two taps on the rewards panel close both the reveal and the inspect screen. The reveal needs a card path, an `Animator` on its background, the container and doober spawn children, and a camera. It also needs a `CameraGroundTransform` on the terrain visual and a prefab for the chest itself.

The second test sets XP to 90 and wins a battle, then processes `ConsumePlayerXPCommand` under a battle overlay. It expects the level-up dialog to show "1" and "2" and two gift items for rank_up's gems and card. The gift prefab's card is filled through the new helper.

The third test covers shop rows, with a `CanvasGroup` on the fade and TextMeshPro labels on the costs. Tapping the gold_for_gems row should stack a purchase confirmation. Tapping wooden_chest_for_gems should open the detail dialog with two description entries and its info button active. Every test also asserts that no log line after setup contains "Exception", because a missing reference in these flows usually surfaces only as a logged exception rather than a failed call.